In the state-icon mapping loop over monoAction.States, each state is held in a variable named just "m". That makes the loop hard to read next to the other single-letter names around it. The loop variable should get a descriptive name, and behaviour must stay exactly the same.

The loop builds a dictionary from state name to ActionIcon for each entry in monoAction.States. It reads the state's Name and DisplayName through the variable "m" in three places: the stateName assignment, the TryGetDefaultActionIcon call and the ActionIcon.Create fallback. Other code in the project also uses "m" for unrelated things. CopyMacro, for example, uses it for a CopiedMacro, and I am renaming that there too. So "m" says nothing about what it holds, and I rename it to "state". That matches the States collection and reads naturally in state.Name and state.DisplayName.

This is a rename only. I leave the lookup order untouched: profile icon by state action string first, then a second lookup, then the default icon, then a generated icon from plugin colors. I don't pull DisplayName into a local, because that would be a second change to review. The one thing to check is that "state" doesn't shadow or clash with another name in the enclosing method. No new test is needed. Existing tests that cover the icon mapping, if there are any, should still pass unchanged.